Artefacts and special shot do not do what the catalogue describes. Repair does not repair, reload does not speed up the guns, and the flamethrower sets nothing on fire. Poison, blinding and fire shot only slow sails, freeze the ship or slow reloading. Once the player uses an artefact, its key never comes back and shows no countdown. Artefacts also cannot be moved between the hold and the ship's slots. Each effect should behave as its name says while it runs, used artefacts should recharge with a visible countdown, and artefacts should be equippable so players can actually use them.

Right now the per-frame update in Ship only counts the artefact timers down. Artef_Heal, Artef_Reload, Artef_Flamethrow, PoisonTimer and BlindTimer all run to zero, but nothing reads them. AUTO_reload_left and AUTO_reload_right grow by plain Time.deltaTime. DamageShip treats its Type argument as a debuff selector. Type 1 forces debuf_P_slow, 2 forces debuf_P_freez and 3 forces debuf_C_reload. That is why a poison shot behaves like a sail hit and a fire shot like a gun hit. The comment above DamageShip describes the old meaning, so I will rewrite it to say 1 is poison, 2 is blinding and 3 is fire. The three debuff flags will depend only on the HP thresholds.

For the shot types, I want DamageShip to start timed states instead of flags. Type 1 adds 3 seconds to PoisonTimer, Type 2 adds 3.5 seconds to BlindTimer, and Type 3 lights the ship for 10 seconds. The ship already has IsFireOnShip, FireOnShip, UnfireAuto, MyFireSound and ClearPFX_caller, so a small SetOnFire helper can reuse them. It plays the sound only on a fresh fire, extends UnfireAuto to the larger of the two times, and refreshes the damage view. Blinding belongs in the shooting code. When BlindTimer is positive I multiply the hit chance by zero rather than skipping the shot. That way the broadside still fires and spends ammo but cannot hit, which is what "blinded" should mean.

The effects that last over time need a place to run. I will put them in one routine that is called only during main gameplay on ships that are not defeated. Fire counts UnfireAuto down every frame and clears itself when it runs out. The flamethrower keeps its target burning by refreshing a 5-second fire each frame. When the flamethrower ends, I zero the emission on the FlameCache children and drop both references. Damage and healing tick once per second through an accumulator, not per frame, because HP values are integers and small per-frame amounts would round away.

Each second, repair adds a tenth of max hull and a tenth of max sails, capped at the maximum. It then calls DamageShip with zero damage so the debuff flags update. Poison removes 3% of max crew and fire removes 2% of max hull, each at least 1 point. Reload only needs its multiplier: twice the deltaTime while Artef_Reload is positive. The magnet catches cannonballs at impact, so that check belongs in DelayDamageProc, not here.

Recharging only matters for the player. After the countdowns, a player ship walks ConfigPanel.ArtefactACTIVATION and counts down each active slot. It writes the rounded-up remaining seconds into that slot's Artefact_reload_culldown text. At zero it hides the text and asks NewControlling to re-evaluate which icons are enabled. I still need to check whether anything else already counts these values down, so the countdown does not run twice. Equipping belongs in ConfigPanel: an equip and unequip pair for slots. The panel should then show only the icons for artefacts that are actually equipped. The town market can sell a shield and a repair artefact so players can get them.

Tests should check the following. A shield stops hull damage. The countdown text starts at the full cooldown and the icon comes back after it ends. Repair restores at least a tenth of the hull. Reload roughly doubles the reload gain. A magnet ball leaves the hull unchanged. The flamethrower both ignites the target and damages it. Poison must reduce crew without setting debuf_P_slow. Fire must damage the hull, not set debuf_C_reload, and burn out on its own. A blinded player's broadside must still fire but leave the enemy's hull unchanged.